The command-definition modules for the DHCP server netsh items still set each item's input control through an older enumeration with lowercase, inconsistent member names such as "textbox". The rest of the project is moving to a single, consistently named input-control type. The ReservedOptionValue listing needs to be brought in line with that type so it compiles and behaves the same as its sibling modules. None of its five fields should change what they show or how they build the command line.

This module builds the item list for showing a reserved option value in a DHCP v4 scope. It defines five fields: target server, target scope, reserved IP, user class name and vendor class name. Every one of them is a plain text box and sets InputControlType from CommandItemInputControlType.textbox. The sibling modules are being moved to InputControlTypeEnum, with members named TextBox and ComboBox. In one module the old Toggle becomes CheckBox. This module is probably still bound to the old enumeration and will fall out of step with the others, or stop compiling if the old type goes away.

This is a rename and nothing more. The five assignments switch to InputControlTypeEnum.TextBox, and everything around them stays as it is: IsRequired on scope and reserved IP, AutoQuote, the shared-value groups 9 and 77, the fixed SyntaxPosition 4 for the server, the "user=" and "vendor=" switches, and ConcatenateTextValueToPrevText. I'm not adding an alias or a conversion layer that maps old names to new ones. That would keep two vocabularies alive for the same idea. Every caller is a simple assignment, so a direct substitution is cleaner. This file has no combo boxes or toggles, so the Toggle-to-CheckBox case doesn't arise here. It does need care elsewhere, because it changes the name and not just the casing.

Other modules and the code that reads InputControlType still need a look. Any Select Case or comparison on the old members must use the new type, or the build breaks or a branch silently stops matching. A test or a manual check should confirm that this list still renders five text boxes and marks scope and reserved IP as required. It should also confirm that the generated netsh line comes out the same as before, with the server at position 4 and user= and vendor= joined to their values.